The arcade test suite has no coverage for the Fruit Ninja mini-game ("Fruit slicer", tour 14). Regressions in its win or loss logic would go unnoticed. I want end-to-end tests that drive the game the way a player would, by swiping across flying pieces. One test should show that cutting ten fruit counts the "Fruits to cut" label down from 10, completes the tour on the server and awards points. The other should show that cutting a bomb loses the game.

The other arcade games in this test class already follow one pattern. Each test opens the game panel through Open, drives input through Commands, and finishes with AssertWon or AssertLost against a tour number. Fruit Ninja needs the same treatment. The difficulty is that its input is a swipe on a moving object, and pieces spawn and fly on their own. So I need a helper that picks a sliceable piece on each poll and swipes it, and that I can call repeatedly inside WaitUntil.

For the helper I collect the Fruit children under the FruitNinjaManager. I skip any that are tweening or whose CircleCollider2D is disabled, since those are probably halves already cut or not yet live. Then I look for one of the requested kind (isFruit) that is near the top of its arc, with vertical velocity under 800, and is on screen, with |y| under 800. It also has to be more than 300 units from any piece of the other kind, so a fruit swipe does not clip a bomb and a bomb swipe does not clip a fruit. That matters most for the win test, because an accidental bomb hit would end it as a loss. The swipe is a short horizontal Drag of 40 from the piece's screen point. The helper returns whether it found a target, which lets WaitUntil keep polling.

The win test first asserts the label reads "Fruits to cut: 10". After one successful slice it checks the label reads 9, which pins the counter itself, not just the end state. It then keeps slicing until the server marks tour 14 completed, then checks points through AssertWon. The loss test slices bombs only and expects AssertLost for tour 14. The timeouts are generous because spawning is random.